The downloads scan passes every loose file in the downloads folder to the check step, including files with the ".otPub" extension. Those files should be skipped, as matching "_otpub" folders in the ignore list already are, so the scan does not handle packages it is meant to leave alone.

Right now the loop builds its items from two sources. The first is the subfolders of downloadsFolder whose names end in "_otpub", ignoring case, and that are not in ignoreFolders. The second is every file from downloadsFolder.GetFiles(), with no filter at all. Each item goes to CheckFile. So a loose ".otPub" file gets checked like any other download, even though the folder half of the same query already filters by the otpub naming. The file half needs its own filter.

I'll add a Where on GetFiles() that drops any file whose Path.GetExtension of GetName() equals ".otPub", ignoring case. That keeps the rule inside the same query, so CheckFile itself stays as it is. One edge case: GetExtension only looks at the last dot, so a name like "x.otPub.tmp" still passes through, and that is what I want. The file needs System.IO for Path, which probably still needs a check. A test should put an ".otpub" file, in any case, next to an ordinary file and confirm that only the ordinary file reaches CheckFile, while the folder filtering works as before.